The cursor bar chart in the GraphNX43RT view should draw the eleven 1/1-octave bands at their band width and draw the Main bar after them at its own narrower width. Bar widths that don't match what each bar represents make the cursor readout misleading.

Only a test is added here, so the behaviour it pins down either exists already in the production code or is being guarded against regression. I still need to look at how GraphNX43RT fills the BarSize series on "tChartCursor", and check whether it adds Main with the same size as the octave bands. The point to hold in place is that the bands and Main come from separate sources: eleven bands at width 3, then Main at width 1.

The test opens the Nx43rtStore fixture, shows a GraphNX43RT at index 0, finds the cursor TChart and reads its first series as BarSize. It compares every SizeValues entry, in order, against eleven 3s followed by a single 1.0. Comparing the full sequence also checks the count (twelve bars) and Main's position at the end. The existing Each helper builds the repeated band widths.